Test runs only start clean because the test helpers use reflection to reset the world-map packet manager's private static flags. That is brittle and hides a real fault: after a new ClientNetwork is made, the manager still thinks a socket was joined. The manager should handle this itself, so tests need no such reset.

Right now `Start` deletes PlayerPrefs (unless kept), calls `NewProcess`, then loads "GameOption". `End` calls `EngineLoop.Reset` and then `NewProcess`. `NewProcess` uses reflection to set the private statics `socketJoined` and `loginServerSaved` on `WorldMap_PacketManager` back to false. The root cause is that `socketJoined` is a static bool that outlives the ClientNetwork it describes. `EngineLoop.Reset` makes a new ClientNetwork, but the flag stays set. The manager then asks the new, unjoined connector whether it is connected, and that check throws. `LobbyLink.ForgetJoinedSocket` covers the same problem from another place.

I'll have the manager remember which `ClientNetwork` it joined, and derive `socketJoined` from whether that is still `ClientNetwork.Instance`. A fresh network then reads as unjoined, the same way it would in a new process. That beats resetting from tests: it holds for any code that replaces the network, and it does not depend on private field names that a rename would silently break. `loginServerSaved` is part of the same reset, and I still need to check that it no longer has to be cleared between runs. The `System.Reflection` import goes, along with `ForgetJoinedSocket` and the `Dispose` calls to it. A test should connect the world map in one run, end it, start a new run, and connect again without an exception.